When the game list sits under a parent that is not at the world origin, opening an entry that lies below the centre line scrolls the list to the wrong place, and the entry jumps away instead of rising to the centre line. The scroll should work however the list is parented.

When an opened entry lies below `centreLine`, `GameListController` scrolls up. It builds the target from `transform.position + Vector3.up * distance` and hands that to `iTween.moveTo`. The target is a world position. iTween probably applies it as a local position, because the jump only shows when the list has an offset parent. At the origin the two spaces match, so the existing test setup never caught it. The fix is to build the target from `transform.localPosition`, so the start and the target are in the same space. I could instead convert the world target into the parent's space. That adds a conversion for no gain, because only the distance gets added, and a distance is the same in both spaces when the parent is not scaled.

The test needs a "Menu" parent at y 100 with the list at local y -100. That keeps the list at the world origin, so the entries are made where they were before, while the parent offset is real. After the scroll it should check that the opened entry's world y is 30, on the centre line. Then it opens `entries[3]`, which closes the first entry, and reopens the first entry. Its local y should be -130, so its place in the list has not shifted. The enter button check stays after this.